The stream request handling in the service updater is hard to follow because its helper classes are misnamed. The handler for opcode 1, which writes the message payload to the stream, has a name suggesting pending message state. The error handler and the workflow that returns the registration step carry numbered suffixes that say nothing about their role. Related helpers elsewhere are just as unclear; one bridge class is even named for reading but performs a write. I want every one of these names to describe what the class actually does, with behaviour left exactly as it is.

Today the dispatch in the updater reads the first byte of the incoming message, treating an empty message as 4. It maps 0 to ReadAndRelayWorkflow, 1 to PendingMessageState, 2 to DelayedSetLength, 3 to DelayedFlush, and anything else to null. Three of these names describe what the request does. PendingMessageState does not. Its Invoke delays a SendHeaderWorkflow over the stream and message, then wraps it in a RunAsyncActivation with the publisher, so it is the write request deferred until it runs. Naming it as state hides that it sits alongside DelayedSetLength and DelayedFlush.

Two further names are only placeholders. EnqueueErrorHandler2 is the exception handler passed to AsyncPrimitives.TryWith in one of the wrapping activations. The suffix makes it look like a copy of some other enqueue handler, not the handler for a specific operation. It probably belongs to the read path, since the setlength path has its own handler in a sibling file; I still need to confirm that before settling on a read-oriented name. ReturnComputation2 is the continuation that SequenceWorkflow runs after the queue setup step, and it only hands back the already built register workflow. The comment above it even has to explain that role. So I am giving these classes descriptive names: DelayedWrite, ReadErrorHandler and ReturnRegistration. Inside DelayedWrite, the inner workflow and the try-with wrapper become WritePayloadWorkflow and TryWithWriteErrorSignal, matching the TryWithSetLengthErrorSignal naming used for the setlength path.

I am renaming rather than adding comments or aliases. A comment next to a misleading name just leaves every call site misleading. The bridge's "Despite the class name" note on its write operation shows that approach has already been tried and does not help. Aliases or wrapper types would add indirection to closure classes that exist only to be constructed in one or two places. This is a pure identifier change, so no control flow, argument order or TryWith wiring changes. The opcode-to-handler mapping stays identical.

Several things have to move with these names. DelayedWrite is a partial class, so every other part of it has to be renamed in the same step or the build splits it into two types. SendHeaderWorkflow and RunAsyncActivation are declared outside this hunk, so their declarations need the new names too. The comment near the registration sequence has to name ReturnRegistration. The same cleanup covers sibling files: the setlength bind, handler and try-with classes lose their "B" suffixes, and the bridge classes lose their "2" and "Alt" suffixes. The bridge's ReadOperation becomes WriteOperation, and its "despite the class name" caveat goes.

The edge case I want to check is that several of these classes are marked Serializable. If any of these closures were ever serialized and read back by type name, a rename would break that. I expect they are built and discarded at run time, but I should search for reflection, serialization or string lookups of these type names before assuming so. Anything matching on class names in logs or diagnostics would also need updating.

Because behaviour should not change, compiling the whole solution is the first check, since a missed reference or partial part fails there. Beyond that, a test should fix the dispatch: byte 1 still writes the payload and reports success, a failing write still goes through the error signal, byte 0 still reads and relays, and empty or unknown opcodes still produce no request. Registration should also still run after the queue setup step, not before.